The room managers carry small readability problems that make them harder to maintain. When a player's configuration data is sent to others with the SendReady RPC, the string array is cast to object[] first, which the IDE flags as redundant. In the most-valuable-player logic, locals named `id` and `valor` hold a player slot number and a rank score. That is misleading, because this class also deals in real Photon IDs. I want these spots cleaned up to match the other managers, with exactly the same runtime behaviour: same RPC payload, same crown assignment.

Today the class sends `misDatosConfiguracion`, a string array whose entries are strings such as the one built from `GameConfig.GetExperiencia()+string.Empty`, through `photonView.RPC("SendReady", …)`. It does this from two places: the broadcast to `PhotonTargets.All` and `AwaitToDatos` for a newly joined player. In both, it casts the array to object[]. Since RPC takes a params object[], C# array covariance already lets a string[] bind in normal form. The array itself becomes the parameter array, and its elements go out as separate RPC arguments. The cast therefore changes nothing, and dropping it keeps the payload identical. It must not become a single wrapped argument, or the receiving SendReady would break. That is the one thing I have to be sure of here, and normal-form binding guarantees it. The sibling managers, such as FactoryManager, get the same cleanup.

The other issue is naming. `JugadorMasValioso` scans `rankPointsUsuarios`, keeps the highest rank, breaks ties on `experienciaUsuarios`, and returns the index plus one. That return value is a 1-based player slot, not a network ID. Calling it `id` invites confusion with `NumJugadorDeId`, which converts real IDs into slot numbers. I rename the loop state to `rank` and `indice`. In `AsignarCopa` I call the result `mejorJugador`, the same name FitnessManager and RunnerManager are switching to, so all managers read alike. I keep the comparisons exactly as they are. That includes the strict greater-than on rank, the tie-break on experience, the -1000 starting value, and the `jugadorMasValiosoActual-1` indexing when removing the old crown.

Since nothing should behave differently, a test should pin down equivalence. SendReady should still receive one argument per element of the configuration array, in order. `JugadorMasValioso` should still return the same slot for ties on rank, for all players at equal values, and for the first player winning when nobody beats the initial value. `AsignarCopa` should still return early when `experiencia` is below `BalanceoJuego.GetExpParaNivel5()`.